The code reads and writes the base-currency setting using a bare "BaseCurrency" string literal. This happens in at least the main window's sign-in path and in the settings view. A typo in either place would silently break the lookup. The code also has cryptic short names such as conv, ss and curs, odd whitespace-padded section comments, and a fully qualified Core.Models.Vehicle. Please make the settings key a single shared definition and tidy these readability issues. Behaviour should not change.

Right now MainWindow loads the stored base currency by filtering db.Settings on the literal "BaseCurrency". SettingsView writes the same key as a literal when it reads and adds the AppSetting row. Nothing ties those two strings together. If someone renames one or mistypes it, sign-in quietly falls back to EUR and the saved choice appears to be ignored. I'll define the key once in a SettingKeys type in Core.Models and refer to SettingKeys.BaseCurrency in both places. The seeder and schema updater probably use the same key too, so they need a look. Importing Core.Models in MainWindow also lets me shorten List<Core.Models.Vehicle> to List<Vehicle>.

While I'm here, I'll rename the terse locals in InvoicesView's per-invoice sum (conv, ss, curs, tollCurs) to converter, invoiceSessions, currencies and tollCurrencies. I'll also turn the whitespace-padded section comments into visible "===== … =====" markers. All of this is naming only. The single-currency, mixed-currency and tolls-only branches keep the same logic. A test should check that the constant's value equals the existing stored key, "BaseCurrency". Otherwise databases already seeded with that key would stop matching.